The two delegates used to add rows to the device list take misleading parameter names. The grid is called "combox", and the admin delegate's last three names disagree with what callers pass. Rename them to match the real data, so marshalling code reads correctly and is less error-prone.

The delegates addComBox and addAdminComBox are the signatures that LoadData uses with Invoke to marshal row additions for add and addAdmin onto the UI thread. Both name their first parameter "combox" even though its type is DataGridView. The admin delegate's trailing parameters are named strLine, offline and online. Those names probably don't describe the values that addAdmin actually receives, which look like a user id and the last online and offline times. Someone reading the delegate could easily pass the times in the wrong order.

The fix is a rename only: dgv for the grid, and userid, lastonlinetime, lastofflinetime for the admin fields. Types and parameter count stay the same, so Invoke calls still bind. I still need to check that addAdmin's own parameter order really is user id, then last online, then last offline. If it isn't, these names would mislead just as badly, and the call sites in LoadData would need the same review. Behaviour doesn't change, so a build plus one admin-mode row render is enough to confirm it.